In the PayPal diagnostics recorder, the private helper that actually writes the recording file is called `RecordInternal`. That name doesn't say what it does. It should be renamed to describe writing the file, so the recording code reads clearly next to the related naming cleanup elsewhere in the provider. Behaviour must not change.

The public recording entry point first calls `PrepareFile(sourceName, type)`, which picks the file name once for reuse by later calls, and then calls `RecordInternal`. That private method starts by returning early when `isRecordingEnabled` is false. The name `RecordInternal` hides that this step is the actual file write, and it reads as if it duplicated the public recording method. I rename it to `WriteFileInternal`, which pairs naturally with `PrepareFile`: one method prepares the file, the other writes it. Alongside this, the `BuildTextCreater` misspelling is being fixed to `BuildTextCreator` in the text-creator setup.

The method is private, so the only call site to update is the one inside this class, right after `PrepareFile`. I would still search the project for any reflection or string references to the old name. Nothing else needs to change: the enabled check and the file-path logic stay as they are. Existing tests of recording output should pass unchanged, and there is no new behaviour to pin down.